The mediation code imports IUniqueIdentity from com.rational.rose.dm.core.store.id. Elsewhere the collaboration model code uses an IUniqueIdentity in com.rational.rose.dm.core.collaboration.model.store, so the mediator doesn't line up with them. The mediator should use that same collaboration-store identity type, so identities pass between the mediator and the graph/data model consistently.

Today this mediator aliases IUniqueIdentity to com.rational.rose.dm.core.store.id.IUniqueIdentity. It also pulls UniqueIdentityFactory from that same store.id namespace. Across the collaboration model, signatures are being pointed at com.rational.rose.dm.core.collaboration.model.store.IUniqueIdentity. In one interface, addColumn and addImplicitViewDependencyTo now take that type instead of a models.data one. Another file's alias moves from core.data.storage to that type as well. If the mediator keeps the store.id identity, passing its values into those methods probably won't compile, or will need conversions.

Since the file already uses a using alias, the smallest consistent fix is to retarget that alias and leave call sites unchanged. I'd rather not fully qualify each use. UniqueIdentityFactory still comes from store.id, so I need to check that what it returns is assignable to the collaboration-store IUniqueIdentity. If it isn't, either the factory or its call sites in this file must change too. A build of the mediation namespace is the main check. A test should create an identity through the mediator and pass it to addColumn or addImplicitViewDependencyTo without a cast.